Tapping OK on the message dialog can crash the app when the message it was opened for cannot be found, for example after the backend no longer holds that message ID. Dismissing the dialog should never crash, whether or not the message is found.

In OnCreate the fragment fetches its message with LpBackend.Instance.GetMessageById, using the "MESSAGE_ID" long from the arguments, and that lookup can return null. The existing comment already says so: InflateBaseContent copes with a null message, but OnOkClick calls _message.PositiveButtonClicked(true) directly. So when the message is missing, the dialog still shows and pressing OK throws a NullReferenceException.

The smallest fix is a null-conditional call in OnOkClick. With a missing message the click then does nothing and the dialog simply closes, which matches how InflateBaseContent already degrades. I could refuse to show the dialog, or dismiss it in OnCreate when the lookup fails, but that changes lifecycle behaviour for a rare case. I'll also update the comment so it no longer describes a gap that is gone. A test should open the fragment with an ID the backend doesn't know, press OK and expect no exception, then confirm that a valid message still gets PositiveButtonClicked(true).